In the GravityWorld room-picking loop, the counter compared against the random roll is named `funny`, which says nothing about its role. Rename it so a reader sees at once that it indexes which of the three water rooms gets added, with behavior unchanged.

For each of `sprawl` iterations, the loop draws `spin` from Random.Range(0, 3), which per the existing comment yields 0 to 2. It then walks a counter through the three candidates, WaterRoom, WaterDip and WaterRoomDown, incrementing after each check, so exactly one room is added when `spin` matches the counter. The logic is fine, but the counter is called `funny`, which hides that it is the index of the current option. I rename it to `option` throughout, since it stands for the choice being tested. I considered replacing the pattern with a switch on `spin`. That would change more than needed, and the incrementing counter keeps adding a fourth room a two-line job plus widening the random range.

This is a pure rename inside one method body. The variable is local, so nothing else in the project refers to it. The random range, the comparison order and the room calls stay as they are. There is no new behavior for a test to pin down. At most, a check could confirm that each iteration still adds exactly one room.